The USB mode switch form is hard to follow because the field that holds the user's chosen mode is called `num`. That name says nothing about what it stores. The apply handler also keeps single-use booleans named `a`, `b` and `c`, and one checkbox handler assigns the same value twice. Behaviour is correct, but anyone maintaining the form has to trace the code to learn what these names mean. The form should read clearly and behave exactly as it does now: unchanged selections close without applying, and failures still show "Saving failed!" and keep the form open.

The form keeps two static ints. `mode` is read once from `usb_device_get_current_mode()` at load. `num` starts equal to `mode` and is then overwritten by the three checkbox handlers with 1 (storage card), 2 (flash) or 3 (ActiveSync). The button handler compares the two. If they differ, it calls the matching DllImport function, closes the form on true and shows "Saving failed!" on false. The doc comment already describes `num` as the mode the user has selected. The name just doesn't say so, and the comment on `mode` refers to `num` by that opaque name.

This is a readability cleanup only, so I rename `num` to `selectedMode` and update every place that reads or writes it: the combined assignment at load, the `mode != ...` check, the three branch tests, and the three checkbox handlers. I also update the comment on `mode` so it names the new field. I considered keeping the field and adding more comments, but the comment already exists and still didn't help. A descriptive name fixes the problem where the field is used.

In each apply branch the result lands in a local (`a`, `b`, `c`) that is read exactly once. Calling the device function directly in the `if` condition gives the same meaning: one call, the same branch on true or false. In the flash checkbox handler, `num = 2` is set inside the "if checked" block and again unconditionally after it. The inner assignment is redundant, so I drop it and keep only the final one. Every path still ends with the value 2, and the explicit `Checked = true` still stays, so clicking an already checked box can't leave it unchecked. I keep the field static and the mode numbering unchanged, because other code may depend on them. A project-wide search for `num` in this class is still worth doing to be sure nothing else references it.

There is no behaviour change to test, but the checks worth keeping are these. Loading and pressing the button without a click closes the form without any device call. Picking a different mode calls only the matching function. A false return shows the message and leaves the form open. Clicking an already checked box keeps it checked with the right selected value.